The OneDrive sync code is hard to read because several local names say the opposite of what they hold. The list of local media ids is called remoteMedia, the remote file names are called remoteMediaFilesDecrypted, and the entry counts are called "changes" counts. There are also leftover aliases and awkward casts. Set next to the upload and delete comparisons, these names invite mistakes about which side gets uploaded or deleted. The names should match the data they hold, and the needless indirections should go. Sync behaviour must not change at all.

In the upload path, the result of DatabaseHelper.Vacuum() goes into a variable named remoteMedia. The comment right above it says these are the local media ids, which are compared with the remote file names. Further down, the awaited remoteMediaTask is called remoteMediaFilesDecrypted, although the code only parses the values as GUIDs. So the set difference for uploads reads "remoteMedia.Except(remoteMediaIDs)", which looks like remote minus remote. The delete step reads "remoteMediaIDs.Except(remoteMedia)". That is the expression most likely to be misread, because getting the direction wrong there would delete files that are still referenced. I rename these to localMediaIds and remoteMediaNames. With those names, "local except remote" reads as the upload set and "remote except local" reads as the delete set, which matches the existing comments. The Guid.Empty filter on the delete set stays exactly where it is, as does the mapping of non-GUID names to Guid.Empty.

In the download path, the decompressed bytes go into a temporary called decompressed, which is then assigned to newDBBytes. I assign the awaited SyncManager.Decompress result straight to newDBBytes. The two entry-count variables are named currChangesCount and newChangesCount, but they hold DatabaseHelper.GetEntryCount() results and feed the fewer-entries warning, so I rename them to currentEntryCount and newEntryCount. The comparison newEntryCount < currentEntryCount and the argument order passed to ShowFewerEntriesWarning (new first, then current) stay the same. Swapping those arguments would be easy to do by accident, so I check them carefully.

Inside the media download loop there is a local named remoteMedia that is just another reference to media. That is the same name as the outer list in the upload path, and the comment has to explain that it is not a copy. I set media.Data directly and trim the comment to the part that still matters: Data is cleared after the insert so media bytes are not kept in memory. Because media is the loop's own reference, behaviour is identical. The null check and the insert that follow still read media.Data.

In the exception handling, "(e as MsalServiceException) is MsalServiceException ase" and "(e as ServiceException) is ServiceException graphException" are roundabout forms of a plain type pattern. The `as` cast adds nothing, since `is` already fails on null. I write them as "e is MsalServiceException msalException" and "e is ServiceException graphException". The ErrorCode, message-substring and IsMatch checks stay unchanged. ase becomes msalException so the name says what it is.

Other files get the same treatment at the same time. The Dropbox sync gets downloadSemaphore and batchSize, and its own media alias goes away. SyncFeedbackHost's second message becomes progress, and the column-list constant is renamed to ColumnsWithoutData. Any callers of the renamed public members, such as ShowMessage's parameter name and RowsWithoutData, still need a look so they compile. Named-argument uses of message2 in particular would break.

Since nothing should behave differently, a test should pin down the existing sync decisions. With a local id set and a remote name list that includes a non-GUID name, the upload set is the local ids missing remotely. The delete set is the remote GUIDs missing locally, and Guid.Empty is never deleted. The fewer-entries prompt appears only when not merging and the new count is strictly lower. An MsalServiceException carrying invalid_client and AADSTS650051 still disables sync.